Grim Forest vendor purchase holds and visit balances exist only in memory, so if the CLI process exits between runs (including mid-purchase), a resumed run forgets pending holds and visit state. The vendor session needs to survive across runs so purchases resume correctly.

Today the PurchaseHolds class keeps its pending map, keyed by account, process start ticks, rotation, difficulty and item id and holding the offer and balance, in memory only. Clear removes an entry through the private Key helper. Nothing exposes the map for saving, and nothing can seed it again. The CLI obtains its session with GetVendorSession(initial) and never writes it anywhere. So a run that stops after a submit loses the record of what it was waiting on. I'll give PurchaseHolds a public Hold record that flattens the key into named fields plus the offer and balance. A Saved property snapshots the map into that record, and Restore writes entries back under the same tuple key.

I'm not exposing the raw dictionary, so the ledger gets a stable, serializable shape and the key layout stays internal. Restore overwrites existing keys rather than clearing first, so restoring into a partly filled set merges the two. The CLI side needs saved session and visit records, and GetVendorSession has to take args. The session should be saved on vendor exit, before each submit goes out, and after the purchase. Tests should check that Saved followed by Restore gives back holds that Clear removes through the Key path, which means the ItemId mapping must match.